The test call recorder we pass in place of view interfaces keeps only method names and the last arguments for each method. It cannot return values a test chooses, and the order of calls together with their arguments is lost. Tests need a recorder that keeps each call with its arguments and can answer with values the test sets.

Today CallRecorder appends each method name to a List<string> and overwrites LastArguments[name] on every call. Earlier arguments to the same method are dropped. Methods that return a value always get null or a default, so a test cannot steer an operation through a dialog's answer. I am changing it to store one ordered list of name-and-arguments pairs, to add CallsTo(method) to pull out the argument arrays for one method, and to add an Answers dictionary that is checked before the default. Non-void value types still get a default instance when no answer is set, and void or reference types get null.

Every test that reads Calls as strings or reads LastArguments has to move over. In this helper the "was CloseDialog called" check becomes a count of CallsTo greater than zero. The ShowError message becomes the first argument of the last ShowError call, which needs System.Linq for Last(). That throws if ShowError was never called, where the dictionary lookup threw before too. Other tests compare call keys or take Last() in the same way.